In the promotional-reduction edit form, the save code stores the result of Pubvar.accWeb.UpDate in a variable named ssds. The name tells a reader nothing, and the code reads the new record's Recid from that result. Related forms are getting the same cleanup of vague local names. This variable should get a name that says it holds the server's reply, so the add and update paths are easier to follow. Behaviour must stay exactly as it is.

In both the add path (_nEditStatus 1, where EditMode is set to "1") and the update path (_nEditStatus 2, EditMode "2"), the form calls Pubvar.accWeb.UpDate with "EditReducedPromotional" and gsv_Update, and stores the returned DataSet in a local named ssds. In the add path that reply matters. Its first row carries the Recid assigned to the new record, which is copied into dr1["recid"] before the row is appended to _dataset. ssds gives no hint of this. The comment above the call has to carry the meaning the name should carry.

I'll rename it to dsResult in both blocks, which matches the ds prefix style and says it is the call's result. Each declaration is scoped to its own if block, so the two renames are independent and can't collide. The only other use I expect is the Recid read in the add path. I still need to look over the rest of the update block to make sure nothing else refers to ssds and gets left dangling. The compiler would catch that anyway. The comments already describe what the reply holds, and they stay as they are.

This is a pure rename, with no change to arguments, ordering or error handling. Any test should pin down that adding a record still puts the server-assigned Recid into the new local row, and that an update still changes the row only after UpDate returns.